The data entry tests need a project whose visit uses the protocols that the dedicated data entry tabs are built for. The realistic way to get them is the way a user does: in the Project Management pane, choose Utilities, Import Protocols, pick the file and confirm the question. The project management tests already have helpers that open that pane, click menus and answer dialogs, but other test classes cannot reach them. Those helpers should be usable from the other tests in the same test project, so the same user steps are not written again in a second copy that can drift from the first.

Every helper in ProjectManagementTests is declared Private Shared. That covers NewProject, which builds a fresh SQL CE project with an optional unit and visit; Reopened, which reads the file back the way the next program start would; AsUser, which answers dialogs on a timer; ClickMenu, which walks the menu bars by item text; ShowPane, which puts the master beside its detail the way the main window does; Type; and Detail. They work well, but only inside that one class. The data entry tests I am writing need to open the pane on a form, run Utilities, Import Protocols, type the path of Data\sample.pmd into the file dialog, press Open and then Yes. That is AsUser, ClickMenu and ShowPane exactly.

Copying the helpers into DataEntryTests would work, but there would then be two menu walkers and two dialog answerers to keep in step. Moving them into a separate shared helper module is cleaner in theory, but it means more churn and changes every existing call site for no change in behaviour. Making them Public would expose them outside the test assembly, which nothing needs. Friend is the narrowest access that lets another class in the same assembly call them, so I change only the access modifier. The bodies and the doc comments stay as they are.

I open up NewProject, Reopened, Type and Detail as well, not only the three I need right now. Data entry tests probably want to build a project with a visit and type into bound boxes in the same way. DataEntryTests keeps its own ReopenProject, because that one replaces App.CurrentPELTALINDataInstance instead of returning a DataSet, and the entry controls read that global.

Some care is needed when these helpers are called from outside their class. They rely on App globals such as gbl_SqlDatabaseInfoObject, gbl_RegistrationUnitRow and the current data instance. Any setup that ProjectManagementTests does before each test therefore has to be true in DataEntryTests too, and that still needs a look. AsUser skips only the form it is given as its own, so the caller has to pass the host form it created. Its answer callback has to tell the file dialog, which has an editable combo box, apart from the confirmation, which has a Yes button. The new data entry tests also exercise the entry controls under Mono. Their constructors now take an IDbConnection, and their ListChanged handlers check Position before reading Current, because Mono raises ListChanged before the position is set, when reading Current throws.

As for tests, the existing project management tests must keep passing unchanged, which shows the helpers behave the same. The new data entry tests should show that importing sample.pmd through the menu makes the named protocols available to the visit, that each dedicated tab opens and can be chosen without error, and that values typed into the attribute boxes are still there after the project is read again.